Harness codes in the project manager sometimes end up with duplicate row ids. This happens after rows are deleted, or when the grid's find panel is filtering rows. Pasting while a filter is active can also bring in codes the project already has, because the hidden rows are not checked. Separately, when the project list is refreshed and the previously typed name no longer exists, nothing ends up selected. Row ids must stay unique whatever the grid shows, and pastes must skip every existing code. A refresh should also keep a valid project selected.

Row ids for harness codes are derived from what the grid view currently shows. When a single code is added, the new row gets GridViewHnc.RowCount - 1, which assumes ids run densely from 0 and that every row is visible. In the paste path, the first free id is also taken from GridViewHnc.RowCount, and the loop that gathers existing names walks view row handles from 0 to RowCount. RowCount only counts rows the view displays, so the find panel breaks these assumptions. Deleting a row in the middle breaks them too, because the next count-based id then matches the id of the row that is now last. Either way a new row can reuse an id that is still in use. In the paste path, codes in hidden rows never reach hncAll, so duplicates are not skipped.

The fix is to stop asking the view and read the bound DataTable instead. I'll add a small helper that scans the table and returns one more than the highest value in column 2. It skips rows whose RowState is Deleted, because reading a deleted row's values throws. It also skips rows where column 2 is DBNull. That matters in the add path: the new row has its name and description set but not yet its id, so its empty cell must not count. An empty table yields 0. The helper casts column 2 with (int), so I still need to confirm the column is typed as int and not long or string. Taking max + 1 rather than filling gaps is intentional, so an id never collides with a surviving row. Gaps are not filled, but uniqueness matters more than density.

For paste, the code that fetches GridCtlHnc.DataSource and calls InitGridColumns when it is null has to move above the name-collection loop, since that loop now reads from the table. The loop becomes a foreach over curCat.Rows that skips deleted rows and reads column 0 directly. lastActRowId becomes NextRowId(curCat) - 1, so the later increments for pasted rows still start at the next free id. The index variable i is still needed by the second loop over _copyDataTable, so its declaration stays.

The project combo refresh has a related gap. If the name s is empty, the code falls back to currSelProjectName. But if s is non-empty and missing from the rebuilt _projectNameToIdMap, no project gets selected, because the id is cleared first. I'll extend the condition so a missing name also falls back. I should still check whether currSelProjectName itself can be stale after the refresh.

Tests should cover four cases. First, delete a middle row, add a code, and check its id exceeds every remaining id. Second, with the find panel filtering out most rows, paste codes and check that ids stay unique and codes already in hidden rows are skipped. Third, paste into an empty or unbound grid and check ids start at 0. Fourth, refresh the project list after the typed name disappears and check the previous selection is restored.